The generated reflection call stubs in the Beyond.Reflection namespace do not compile. Several of them return or assign null where the declared type is a struct such as FStructSize24 or FStructSize16. The stubs need to build and hand callers a valid empty value, whatever the declared type.

Stubs like objectstringstringFStructSize32_FStructSize24Call and objectBeyond_Resource_StringPathHash_FStructSize16Call are declared to return FStructSize24 and FStructSize16, but their bodies say return null. The FStructSize types are probably value types, so that is a compile error. The same null literal also shows up as an out-parameter assignment (p4) and as a return further down. Their declared types are not in the lines I'm touching, and I suspect some of them are structs too.

Using default fixes every case at once. It gives a zeroed struct for value types and still gives null for reference types, so any stub that really returns a class keeps its current behaviour. Only one of these stubs already ends with return default, so this also makes them consistent. The comments next to p4 and the later return talk about callers getting null. If those types turn out to be structs, the comments are wrong and need rewording. A test should check that these stubs compile and return a zero-initialised struct.